The two methods in the create-room panel that load the saved room config into the form and send the create-table request use meaningless local names such as `text`, `text2`, `num`, `num2` and `flag`. You cannot tell which value is the room name, the minimum or maximum point, the tier bound or the password without tracing every assignment, and that makes the score-tier logic easy to misread or break. Please give these locals names that say what they hold, without changing any behaviour of the panel or the values it sends.

Today `initScoreInfo` reads the player's "roomconfig" property into `text` and parses it. It sets `flag` when the raw string contains "roomname" and uses that to decide whether to read the room name into `text2`. If `text2` is still empty, it falls back to the localized "Room.Room" string built from the player's name. It then reads "minpoint" and "maxpoint" into `num` and `num2` and walks `scoreSortData` to pick `curScoreLow` and `curScoreHigh`. `onCreateTable` reuses the same `num`/`num2`/`text` pattern for the score bounds and the password it passes to `createTable`. Because `num` means minpoint in one method and a tier's lower score in the other, the same name carries two different meanings in one class.

The problem is readability, not behaviour. So I want a rename that leaves every expression, comparison and branch exactly as it is. In `initScoreInfo` the locals become `roomConfig`, `roomName`, `minPoint` and `maxPoint`. In `onCreateTable` they become `scoreLow`, `scoreHigh` and `password`. `flag` is used only once, right after it is set, so I inline `roomConfig.Contains("roomname")` into the `if`. That removes a name with no meaning and keeps the same evaluation. The existing comments already explain the raw-text check, the tier selection and the zero-upper-bound fallback, and they read better once the code uses matching words.

The code does tempt me to go further, for example by checking the JSON keys instead of the raw text, or by resetting `curScoreHigh` before the loop. The comments call out both points. I leave them out of this change on purpose: mixing behaviour changes into a rename would make either one harder to review. If either needs changing, it should be its own change.

Because the edit is only names, the edge cases have to come out exactly as they do now. A config without "roomname" still never indexes that key. An empty name still falls back to the localized default. A `maxPoint` of 0 still selects the top tier. When no tier matches, `curScoreHigh` still keeps whatever value it had before. In `onCreateTable`, the clamping of `curScoreLow`, the bounds checks against `scoreSortData.Count`, and the fallback to the last tier's `scoreHigh` when the upper bound is zero all stay the same. The casts to `uint` and the argument order passed to `KBEngine.Event.fireIn` stay the same too.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and fields like `curScoreLow`, `curScoreHigh`, `scoreSortData` and `roomNameTxt` keep their names. I still need to check that no new name shadows a field or collides with another local in the same scope. `roomName` sits next to the field `roomNameTxt` but does not clash with it, and `scoreLow`/`scoreHigh` are distinct from the `score`/`scoreHigh` members of the tier entries, which are always reached through an indexed element of `scoreSortData`.

A test should pin down that behaviour is identical. Given a config with and without "roomname", and with an empty name, the name field should end up with the same value as before. Given tiers such as 0–99 and 100–199 and various minpoint/maxpoint values, including 0 and values outside every tier, `curScoreLow` and `curScoreHigh` should match the current results. For `onCreateTable`, the arguments passed to `createTable` for a given selection and password should be unchanged. Compiling cleanly and running those checks is enough, because no logic moves.